Completion can crash when a class method has no recorded signatures. The fallback that takes the first signature then indexes an empty collection and throws. Completion should still list the method with a plain description instead of failing. This affects the class member list and the member lookup path.

In both places where method completion items are built, the description comes from GetDescription(name, methodName, ChooseDisplaySignature(signatures) ?? signatures[0]). When ChooseDisplaySignature returns null, the code falls back to indexing the first element. That is only sound if the list is non-empty. A method can probably end up with an empty signature list, for example when it is only partly declared. In that case signatures[0] throws and the whole completion request dies, not just the one item.

I'll check Count before indexing. With no signatures I'll call the GetDescription overload that takes only the class and method names, which seems to exist already. FormatMethodDetail and the item constructor still receive the empty list, so they need a look to confirm they handle it. A test should build a method with zero signatures and assert that it appears in completion with a description and without an exception.